In the Passenger update loop, the elapsed time is copied into a redundant local, `timeElapsed`, and the code reads from both that copy and the `_timeElapsed` field. The progress, remaining-time and score math should read the one field directly, so it is easier to follow. Behaviour should stay exactly the same.

Right now the update adds Time.deltaTime to _timeElapsed and then copies it into a local timeElapsed. The factor and the updateScore argument read from that copy. UpdateRestTime, a couple of lines down, reads _timeElapsed directly. The two always hold the same value within a frame, so the copy adds nothing. It also makes a reader wonder whether the score and the rest time could differ. I'll drop the local and have the factor and the updateScore call read _timeElapsed, matching UpdateRestTime.

Nothing else writes _timeElapsed between the copy and its uses, so every value stays the same. That covers the factor compared against 1.0f, the UpdateProgress argument of 1.0f - factor, and the score of gameDuration - _timeElapsed. The else branch and the rest of the method don't touch the local, so nothing else has to change. Any test should simply confirm that progress, remaining time and score come out the same before and after for a given elapsed time.